Trend pens whose label refers to a member of a screen tag (for example "#Tag.Member") are not handled. When the screen tag has no value, the pen can crash or lose its label. When the screen tag changes, the pen ignores it and keeps showing stale data. Pens should resolve member references and react to changes of their parent screen tag.

Today, when a screenTagWrapper exists, the resolution code calls ToString() on whatever getScreenTagValue returns, so a null value throws. With keepTag false, it then overwrites Tag with the result unconditionally. An empty resolution would wipe Tag and disable the screen-tag fallback on later calls. I'll switch to Convert.ToString, which turns null into an empty string. I'll also only assign Tag when text is non-empty, so a not-yet-resolved tag gets retried instead of cleared. Probably worth checking how callers handle an empty text result.

OnScreenTagChanging compares the label, minus its "#" characters, against screenTagName for an exact match only. A label like "#Motor.Speed" never reacts to a change of "Motor". I'll also accept a label that starts with screenTagName followed by a dot. Requiring the dot keeps "Motor2" from matching "Motor". Tests should cover a null tag value, exact and member matches, and the lookalike-prefix case.